The plug-in loading code has misspelled local names. One example is the parameter array passed to each extension's Subscribe method, which is spelled SubcribeParameters. This makes the loader harder to read and search. Correct the spelling so the names say what they hold. Plug-in loading and subscription behaviour must stay exactly the same.

In this extension loader, each plug-in type is recorded in loadedExtensionTypes. The code looks up its Subscribe method by a single Object parameter, creates an instance, and invokes Subscribe with an array that holds the shared processEmailHandler. That array is named SubcribeParameters, which is a typo. The same misspelling sits in a near-identical loading block elsewhere. Nearby there are other slips too: the assemplyPath parameter of LoadPlugIn, and the print/save target-ID locals in the action handler, whose names do not match their branches.

The fix is a pure rename of a local, here and in its single use in Method.Invoke. It changes no reflection lookup, argument order or instance handling. Because the name is local, nothing outside the method can depend on it. I rename both loader copies together so they stay consistent, and probably sweep the other misspellings in the same pass. A test only needs to confirm that a plug-in still loads and receives the handler through Subscribe.